In the grid's layout code, the variable that tracks the lowest child bottom edge is called `columns`, and a comment has to warn that it is not a column count. The name misleads anyone reading the spacing logic. The variable should be named for what it holds, with behavior left unchanged.

In OnLayout the code loops over the children and keeps the largest `v.Bottom` in `columns`. If that value is below `height` and `rows` (which is `count / 2`) is greater than zero, it sets the vertical spacing to `(height - columns) / rows` and runs a second layout pass. The logic works. The problem is the name, which suggests a column count when the value is really the lowest point of the content. I want to rename it to `contentBottom`. That makes the explanatory comment in the loop unnecessary, so I can drop it. I prefer this to expanding the comment, because a clear name helps every place the value is used: the comparison with `height` and the spacing arithmetic.

This is a pure rename. The guard against zero rows, the integer division and the second `base.OnLayout` call all stay exactly as they are. The variable is local, so nothing outside this method needs to change. It is probably worth checking for any other places where a value is mislabeled in the same way. There is no new behavior to test, so the existing spacing behavior only needs to compile and run the same as before.